The SQL script runner still writes its errors and the trace of its temp SQL file to the old generic log target, with an error-level setting that no longer matches. It should log to the local base errors log, so all failures for a local database can be found in one place.

Right now the class constructor defaults _EnumFileNameLog to EnumFileNameLog.FileLog. In RunScriptSql, when _StrArg.strArgConst.bCoalaEnDevFrm is set, it logs the temp script path _SzPathFileNameTempSql through CopyLibraries.logErreur to FileLog at level WithoutErr. Elsewhere in the project, calls are moving to explicit log targets and explicit flag arguments. The DevisWord code, for example, now passes LocalBaseErreursLog to bCopyFileWithFSO. The logging API there probably no longer treats FileLog/WithoutErr as the intended pair, so this class falls out of step.

I'll change the default target to LocalBaseErreursLog and send the dev-mode trace there too, at level None, since that trace is informational and not an error. I'm keeping the constructor default rather than adding a new parameter, because callers already rely on it. Other uses of FileLog or WithoutErr probably still need a look. A test should confirm that a new instance defaults to LocalBaseErreursLog and that running in dev mode writes the script path to that log.